Several parameter names in the SPL update service code read like leftovers from a WinForms designer: the download methods take `progressBar1` and `label2`, and the helper that deletes Eclipse "sytazo" directories takes `dropinsDirInfo` even though it just works through whatever directory it is given. In the sibling V5 service, the version-list comparator is called `SortByNameAscending`, but it orders versions newest first. These misleading names make the code harder to read and maintain. Rename them so each name describes what it really holds or does. Behaviour must stay exactly the same.

The abstract base declares `DownloadPackage(ProgressBar progressBar1, Label label2, string downloadVerssion)`. The protected helper that streams the package takes the same pair of names. It sets the bar's Maximum from `ConfigProperties.SplPackageSize` and its Minimum to 0, shows both controls, and on each read updates the label text and clamps the bar value with `Math.Min(osize, fileSize)`. The names `progressBar1` and `label2` only echo the designer field names of some form. They tell nothing about the parameter's role, and they tie the service to one caller's control layout. `DeleteEclipseSytazoFiles(DirectoryInfo dropinsDirInfo)` only calls `GetDirectories()` and checks names for "sytazo". Whether every caller passes a dropins folder probably needs a look, so a neutral `dirInfo` is the honest name.

I'm doing plain parameter renames and leaving the signatures alone. C# parameter names are not part of overload resolution or override matching, so positional callers keep working. The override in the V5 service should match the base, so I'm renaming its parameters too and updating its forwarding call. One edge I need to check is named arguments: any caller that writes `progressBar1:` or `label2:` would break. I'd search the project for that. I'm leaving the misspelled `downloadVerssion` and `GetRemotLastVersion` untouched to keep this change to the names discussed here.

In the V5 service, `SortByNameAscending` compares `new Version(v2.Version)` against `v1`. That is a descending sort by version number, not by name, so I'm renaming it to `SortByVersionDescending` and updating its use in `GetV5SplVersions`. The ordering itself stays the same. A test should pin that down: the version list comes back newest first, and a download still fills the progress bar and label the same way.